The target count that other scripts read at startup can be stale: if their Start runs before the target generator's, they see the previous or default value. The count should be available no matter what order the engine runs Start in, and the test scene should exercise the bad order.

Today TargetGenerator copies its inspector `target` into the static `targetNumber` only in Start. It also has a lowercase `awake` that is empty and that the engine probably never calls as a lifecycle hook. Another script, probably the plane's, reads `targetNumber` in its own Start. The engine fixes no order among Start calls, so that read may come before the generator's Start and see an old value. I'll move the assignment into a real `Awake`, which runs before any script's Start. I prefer that to relying on execution order, because nothing fixes that order. With several generators, the last one to wake still wins, as it does now. Anything that calls `awake` by its old name still needs a look.

In the engine's scene setup, I'll create the "Targets" object after the plane and runway are wired. In this harness that makes the plane's Start run before the generator's, which is the failing order, and a comment will say so. A test should check that the plane sees `targetNumber` equal to `index + 1` at Start. It should also check that a count of zero or less still spawns no targets.